The device-connection tests carry a private copy of FormSender.InitializeIoTConnectivity: tear down the old client, renew the cancellation source, build the message handlers and pipeline, connect, and record the form's callbacks. A new suite of send-job tests needs a live IoT connection in the same way, so this setup would otherwise be copied a second time. The goal is for every test class that needs the hub connection to get it from one shared setup that records handler calls the same way.

Right now `Connect` in this test class does the whole connection sequence itself. If `Globals.deviceClient` exists, it cancels and disposes it. It replaces `Globals.IoTCancellationTokenSource` if that was cancelled. It builds a `DefaultDeviceMessageHandlerActivator` whose handlers append strings such as "distributed", "failed " + path, "feedback" and "reset" to `_calls`. It then wires the deserialize, create and dispatch steps into a `DeviceMessagePipeline` and creates a `DeviceClientWrapper` over Mqtt_Tcp_Only. Finally it hooks `OnConnectionUnrecoverable` to cancel the token and capture the reason, waits on `InitializeAndSetupClientAsync`, and returns that reason.

The new sending tests need the same connection, but they don't care about the recorded calls. I'll move the body unchanged into a static `HubConnection.Connect(connectionString, calls)` that takes the list to record into. The existing `Connect` becomes a one-line forward that passes `_calls`, and the sending tests can pass a throwaway list. I'm not making it a base class, because the sending tests already inherit their own lifetime through `IDisposable`, and a plain helper keeps both classes free to shape their own constructors.

The behaviour has to stay identical. That covers disposing the previous client, renewing the token source only when cancellation was requested, cancelling on an unrecoverable connection, and returning the nullable reason. Existing assertions on `_calls` must keep passing, since the list is shared by reference. The sending tests' `Dispose` cancels the token and disposes the client. The next `Connect` then finds a cancelled source and replaces it, which the helper already handles. A good check is the existing reset/feedback tests still passing through the helper, and the sending tests reaching `IsConnectedToIot` after connecting.